Logging out does not fully end a session when the member ticked "remember me" at login. A fresh browser that still holds the leftover cookies can come back signed in as that member. Separately, on the profile page, a second save in the same session without a new password should keep the password changed in the first save. We want logout to sign the member out everywhere, and repeated profile saves not to undo a password change.

The current logout test registers a member, uses the session from registration, and asks for Default.aspx?Logout=0 directly. That covers neither risky path. It never logs in with a remembered login, so a persistent cookie is never issued. It also checks a hard-coded URL rather than the one the page's 退出 link points to. I will log in with site.Member and "30" as the third argument, which is probably the remember period. Then I follow the href of the 退出 link taken from the page, and still check that the result offers ?p=login and no longer shows the name. Next I start a new Browser that carries over only the cookies whose names begin with "__", which are probably the login cookies. Its Default.aspx must not show the name. The earlier invisible-toggle checks with Logout=1 stay as they are. The fix itself, clearing or expiring the remembered-login cookies on logout, still needs a look in the login code.

For the profile test, the first save already sets changed1. I then reload the profile page, read back whatever User_Answer currently holds, and post again with a question, that answer, an email and 杭州 as the location, but no new password. One query asserts both that location became 杭州 and that UserPassword is still the MD5 of changed1. My guess is that the password kept for the session is probably stale after the first change and gets written back. That still needs confirming where the profile save builds its update.